The slot machines refer to the pay-line checking direction under different spellings: some use upper-case underscore names, some use a different prefix, and one machine uses a "left first" name to mean right-to-left. Poseidon's Treasures still uses its own spelling for the right-to-left value. I want every machine to use one consistent pair of names for the two checking directions, so the project builds cleanly against a single definition. Right-to-left play on this machine should keep working as it does now.

In this machine, CheckType decides direction in three places. The spin start loop maps loop position i to ReelsCount - 1 - i in right-to-left mode, so the rightmost reel starts first. Line evaluation picks its start cell as LineCells.Length - 1 instead of 0. The inner loop over cells walks StartReelIndex - i instead of i. All three compare against the old upper-case right-to-left member. With the other machines moving to the CPT_ spelling, that member probably no longer exists, and this file is left as the one that does not compile.

The fix is a straight rename of all three comparisons to CPT_RightToLeft. The ternaries keep the same shape, so both directions behave as before. I could rewrite the checks around the left-to-right value, the way Book of Ra does. But keeping the right-to-left comparison leaves this file closest to its current logic and avoids flipping what counts as the default branch. Red Lady shows why consistent naming matters: a member called "left first" was being used to mean the rightmost reel starts first.

The main risk is serialized data. Unity usually stores enum fields as integers, so scenes and prefabs only keep their direction if the underlying values did not shift. I still need to check the enum declaration and this machine's serialized CheckType. I also need to search the other files for any leftover old spellings. A test should confirm that right-to-left mode starts the rightmost reel with zero delay and reads lines from the last cell backward, and that left-to-right mode keeps its current order and win results.